Callback request lookups by call ID and called user can hit the wrong entry. Call 12 for user 3 and call 1 for user 23 produce the same key, so one request hides the other. Each pair should map to a distinct entry so lookups and existence checks are reliable.

GetObjectByPrimaryKey and ContainsObjectByPrimaryKey in this PhoneClient collection build the key by appending IpPbxPhoneCallID's digits and then CalledUserID's digits with nothing in between. Any two pairs whose digits concatenate to the same string collide, for example 1/23 and 12/3 both giving "123". Putting a "_" between the parts makes the split unambiguous, since neither part's text contains an underscore. The fix has to cover both lookup methods. It also has to match the entry's own key string, which is built by appending the parts and substituting SObjectID's text for a null part. That builder needs the same separator, otherwise stored keys and lookup keys diverge.

The Users-namespace collection builds the same key the same way, so it gets the same treatment. I'll also correct the comments that currently describe the collision. A test should add an entry with call 12 and user 3, then assert that ContainsObjectByPrimaryKey(1, 23) is false, mirroring the existing number-mapping case.